The success branch of the waiter API handler that adds a certificate to an order builds its reply through two throwaway locals. Only the JSON body is ever used. It should be written directly so the handler is easier to read. The response the waiter client receives must stay exactly the same.

Right now, once the certificate has been found and added, the handler assigns the text "Сертификат успешно добавлен" to messageSuccess. It then wraps that in an anonymous object responseSuccess with a single waiterMessage property and passes the object to StreamConvertHelper.GetStringContents when building a Response with status OK and content type application/json. Neither local is used anywhere else. The same tidy-up is probably happening in related EGift code, such as folding the HttpClientHandler local into the HttpClient constructor and dropping unused certificate fields.

I'll inline the anonymous object straight into the Contents initializer. The property name waiterMessage and the message text have to stay byte-for-byte the same, because the client reads that key. There is no behavioural edge case here. A test should call the success path and check three things: the status is OK, the content type is application/json, and the body deserializes to waiterMessage with the unchanged text. The not-found path still throws WaiterApiException with its message.